The entity behind this view model now carries several fields that the view model does not surface: a drawing position, a measurement unit, a count of mapped components, a remark, and four identifiers (VivId, VesId, PtrId, ParentPtrId). Screens bound to the view model cannot show or edit these values. Edits made through bindings are not reflected in dirty tracking or change notification. The view model needs to expose each of these fields in the same way it exposes the existing ones, so users can see and change them and unsaved-change prompts still work.

Today this view model wraps an Entity and hands each of its fields to the UI through a property. Each property returns the entity's value when Entity is present and a default when it is not. The existing setter just above the end of the class calls RaisePropertyChanged after setting the value. The newer entity fields have no counterpart on the view model, so a XAML binding to them either fails silently or is impossible. Other view model bases in the same namespace are being given matching sets of properties at the same time (DrawingPosition, MeasurementUnit, VesId, PtrId and others), which suggests the data layer grew these columns across several entities together.

I'm following the wrapper pattern rather than exposing Entity directly for the view to bind through. Binding straight to Entity would skip AddConditionalIsDirty and the INotifyPropertyChanged plumbing, so the view would not update and save prompts would not fire. Each new property's getter falls back to default(string) or default(int) when Entity is null. The setter does nothing when Entity is null, and it writes and marks dirty only when object.Equals reports a real change. It still raises PropertyChanged in both cases, so a binding that pushed an equal value gets resynchronised. That matches the other view model bases being extended the same way.

There are a few edge cases. MappedComponentsCount is an int, so object.Equals boxes both sides. That still compares by value and behaves correctly, though it is not ideal. For strings, null and an empty string count as different, so clearing a text box that was null marks the record dirty. That is consistent with how the other properties behave, so I'm leaving it. MappedComponentsCount sounds like a derived figure and should probably be read-only in the UI. I'm still giving it a setter to match the others, and views can bind it OneWay.

The entity type itself must already declare all eight members with matching types, or this won't compile. That needs checking alongside whatever mapping populates them. Views that should show the new fields need bindings added. Derived view models may already declare properties with these names, and that needs a look so they don't end up hidden by accident.

A test should pin down several behaviours. With Entity null, each getter returns its default and setting a value raises nothing. Setting a different value updates the entity, marks the model dirty and raises PropertyChanged with the right name. Setting an equal value leaves the dirty state untouched but still raises the notification.